The EFT result object cannot yet describe a processor outcome the way the new processor-facing code expects. It lacks the approved amount, authorization code, request parameters, order in the group, authorization type and links back to its request. Without these, the completion and command code cannot compile against it.

This class is probably EftResult, since EftRequest.SendCommand and CompletionBuilder.BuildRequest now pass it around. Today it carries tender and invoice data plus an ObdatorResult, but nothing the command layer needs. I want the amount and authorization code to come straight from ObdatorResult through null-conditional reads, not from stored copies that could drift from it. So Value is a nullable decimal, and both come back null when there is no processor result yet.

The request details use LinkedList<RequestParameter>, matching EftRequest.Parameters. I fully qualify that type and add a using for VellaNia.Activities.Support to get RequestParameter and AuthorizationType. Guid and NotImplementedException need System, so I should check that it is already imported. EftRequestRowId pairs with EftRequest.RowId, and Order mirrors EftRequest.Order. SetCryptograpicData is only a placeholder that throws for now, and callers must use that exact spelling. Tests should check that Value and AuthorizationCode are null without an ObdatorResult and pass its values through when one is present.